The sensor repository can only add, update and modify sensors. There is no way to ask the database for just the sensors on one link, or just those in one area. Callers have to load everything and filter it themselves, or go without. I want both lookups available straight from the repository, mapped through the usual sensor column maps. The sensor signatures should also name the model type unambiguously, since inside this namespace a bare `Sensor` is ambiguous.

Today the Sensor section of the repository offers `InsertSensor`, `UpdateSensor` and `ModifySensor`. Each pushes a `Sensor` through `NonQueryExecuter` with `config.SensorMaps`, and nothing reads sensors back by link or by organisation id. I'll add two read methods. Each builds a `Selector` over `config.SensorMaps` and executes a dedicated configured query with the single id as its parameter, so the SQL stays in configuration like the other queries. `config.SelectSensorQueryByLinkId` and `config.SelectSensorQueryByOrgId` have to exist there with matching parameter placeholders; that still needs a look. Filtering in memory through `SensorMediator.Instance.AllSensors` is the tempting alternative the helpers suggest. But that needs everything loaded first, and it depends on the mediator's state rather than the database.

The class lives in `Module.Sensor.Repository`, so a bare `Sensor` there can bind to the `Module.Sensor` namespace rather than the model type. I'll write `Models.Sensor` in the new methods and in the existing insert, update and modify signatures. The behaviour of those three doesn't change. Callers passing sensors keep compiling, since the type is the same. A link or area with no sensors should come back as an empty sequence, not null. Whether organisation id 0 (the whole plant) means "all sensors" depends on the configured query, and it probably does not. A test should insert sensors on two links and two areas, then check that each lookup returns exactly the matching sensors with fields mapped, and an empty result for an unused id.